When the bomber or soldier drop is triggered again while one is already running, the earlier run keeps going alongside the new one. The run in progress should be replaced, so a new trigger gives one clean run instead of stacked, doubled behaviour.

Each controller has two restart points. The first is in the weapon switch, under AircraftWeapons.BOMBER and AircraftWeapons.Soldiers. The second is inside each coroutine, which re-launches itself while currentState is not HeliState.None. Both places call StopCoroutine with the method name as a string, then call StartCoroutine with a fresh IEnumerator from BomberController() or SoldierController(). In Unity, stopping by name only affects coroutines that were started by name. So the stop does nothing here, and every retrigger adds another live loop.

The fix is to start both controllers by name, so the name-based stop already in place actually ends the earlier run. Neither method takes arguments, so the string form works. Switching the stops to fresh enumerators would not help, because a new enumerator never matches the running one.

Other behaviours use the same stop-then-start pattern: screen fade, mission pop-up, commando, and the icon and animation loops. They move to the string form too.

A test should trigger the bomber, and separately the soldier drop, twice in a row. It should then confirm that only one controller instance is driving the state.